The data source information view for this remote data source crashes with a null reference when the server's info or detail-info call fails. ds.HandleWebException then hands back nothing, and the code goes on using the result. Instead, the view should cope: show nothing when the basic info can't be loaded, and skip only the owner and administrator rows when the detail info is missing.

Right now the loading code wraps each client call, GetDataSourceDetailInfo among them, in ds.HandleWebException and stores the result in dataSourceInfoEntity and dataSourceDetailInfoEntity. When a web call fails, the wrapper probably returns null instead of throwing. The code never checks for that, so the next step, which asks for the detail info, still runs. Later the report builder reads dataSourceInfoEntity.IsEnabled, AllowSharing and AllowAttachments, along with dataSourceDetailInfoEntity.IsOwner and IsAdministrator, without any guard. Either missing entity ends in a NullReferenceException.

I handle the two entities differently. The basic info is the core of the report, so if it is null I return early before asking for the detail info. There is nothing useful to show without it, and skipping the second request avoids another round trip that would probably fail too. The detail info only feeds the owner and administrator rows, so I guard just those two rows and still render the rest. Making every row null-tolerant would be noisier and would hide the real failure.

The method that builds the report still dereferences dataSourceInfoEntity without a check. I need to confirm it is never reached after the early return, for example because it bails out or is only called when loading succeeded. If it can be reached, it needs its own guard.

A test should fake a failing detail call and check that the report is built without the owner and administrator rows. A second test should fake a failing info call and check that nothing throws and the detail request is never made.